When a project is queued while a run is already going on, it gets skipped. It stays unprocessed until some later run, and it also remains in the saved queue. A project queued mid-run should be processed in that same run, and once the run is over, the saved queue should be empty.

Right now ProcessAll snapshots the queue once at the start, with Projects.Where(p => !p.Processed).ToList(), and iterates only that copy. Anything Queue adds while Processing is running never reaches that list. SaveQueue then runs after the loop and probably persists the newcomer as still pending. Rescanning until no unprocessed item is left would pick up late additions, but it loops forever on a project whose processing fails and leaves Processed false. So I re-query Projects on each step for the first item that is not Processed and not already tried in this run, and I track the tried items in a HashSet. That way each project is attempted at most once per run, in queue order, and items appended during the run are still found.

The test starts a run with one project and waits until its status leaves "Queued". It then queues a second project and waits on Processing. It should assert that both end up "Processed" and that Settings.Default.Projects is empty.